Part of the issue view-model code is hard to read and carries some dead weight. In the render path, an issue-summary lookup is fetched and then never used. The Bézier conversion names its two control points "middle" and "middle1". The markup toggle casts ParentViewModel a second time even though a typed reference is already at hand. The snapshot routine declares variables in a roundabout way. This is a cleanup pass that must not change behaviour. The aim is code that states its intent plainly and is easier to maintain.

In the render method, the first thing inside the try block is a GetParentViewModel<IssueSummaryViewModel>() call whose result is stored and then never read. I want to delete it. Before I do, I need to check whether that call has side effects that something depends on. If it is only a lookup, deleting it is harmless. The markup toggle already pattern-matches ParentViewModel into issueControl, but then casts ParentViewModel to IssueControlViewModel a second time to read DisplayMarkup. Using issueControl on both sides gives the same value and reads better. I prefer that over keeping the cast, because the pattern match already guarantees the type.

In the cubic segment loop, the four points pulled from subPath.pts are start, two control points and end, and they go to BizierEntity in that order. Renaming "middle" and "middle1" to control1 and control2 describes what the points are without changing the arguments or their order. I am leaving the loop bounds alone: l starts at 3 and steps by 3, with l < pts.Length.

In the snapshot method, the bitmap is set to null and then assigned from Platform_CaptureImage() on the next line. I can collapse that into a single initialisation. The local variable issue only aliases IssueData, and I can call IssueData.AddChild directly. One thing still needs a look: whether IssueData could change between the capture and the AddChild call. Reading it once at the end could then attach the snapshot to a different object. This is probably fine, but I should confirm it. The same kind of renaming is happening in other files, such as textSizeInPixels, fontSize and summaryView. A test should pin down that a Bézier path still produces the same entities and that the markup toggle still flips DisplayMarkup.